The millisecond total for a date and time is built from bare magic numbers (86400000L, 3600000L and so on), while nearby code already has named constants for the same values. Use the shared named values so the conversion reads consistently and cannot drift from them.

The getter checks the date and time, then gets the day count from WDConvertisseur.s_GetNbJourDepuisOrigine. It returns days times 86400000L, plus hours times 3600000L, minutes times 60000L and seconds times 1000L, plus the milliseconds. The duration type already uses NB_MILLISEC_PAR_HEURE and NB_MILLISEC_PAR_MINUTE, and it is moving its remaining literals to the NB_MILLISEC_PAR_* names as well. This getter should follow the same convention, so each unit factor is defined in one place.

The constants are probably int, because the duration code casts them to int-valued division. So I must not just swap the literals for the names. An int day count times an int constant would overflow before it is widened to long. Casting each constant to long keeps every product in 64-bit arithmetic, exactly as the L suffix did. A test should check that a late date, whose day count times 86400000 is beyond int range, gives the same total as before.